The tournament screen and the in-game tournament timer both need fixing. On a device that keeps a 12-hour clock, such as the hi-IN culture, each tournament's "Time:" line should follow that device's format and end with its AM or PM designator. When a player joins with just under an hour left, the timer reads a minute short of the real remaining time. It should start near 01:00:0x and then count down to 00:59:5x. Players need to see start times and countdowns they can trust, whatever their locale.

Much of the game currently formats or parses numbers and dates using whatever culture is active. I am already moving stored values and typed commands to the invariant culture, so they read the same everywhere. Text shown to the player is different: it should use the device's culture. The tournament list has nothing that holds it to that. I will pin it down by creating the player first, then switching CurrentCulture to hi-IN before "click Tournament". The test then asserts that some line starts with "Time: " and ends with that culture's AMDesignator or PMDesignator. I will reset CurrentCulture to InvariantCulture straight after reading the list, so the other asserts and later tests are not affected.

For the timer, the test sets server.now to UtcNow plus 59 minutes 57 seconds. At the moment the timer starts around 00:59:0x and reaches 00:58:5x five seconds later, so a whole minute goes missing. That is probably in how the tournament time gets from the server into the countdown. I still need to trace that conversion and find where the minute is lost, perhaps in a culture-dependent round trip or a rounding step. The expected values become "TournamentTimer: 01:00:0" and "00:59:5" after "wait 5". The separate NotEqual check becomes redundant once the two prefixes differ, so I will drop it. I will also keep NoExceptions at the end, to catch any parse failure the culture switch might expose.